Stopping the HTTP server can hang for good when a client connection is being closed while Stop runs. Stop needs to finish reliably, even while requests are still completing, so that shutdown and test teardown don't deadlock.

Right now HttpClient.Close takes _SocketMutex, detaches the socket, and calls Clean while it still holds that mutex, unless the state is Cleaning or Reading. The comment I'm adding says Clean takes the server's mutex, and Stop holds that mutex while it closes every slot. So two threads can take the same two locks in opposite orders. A client thread finishing a request holds the socket mutex and waits for the server mutex. Stop holds the server mutex and waits for that client's socket mutex when it closes the slot. That is a classic lock-order deadlock.

I could make Stop release the server mutex before it closes the slots. That would widen races elsewhere, because OnNewConnection now also relies on that mutex. The narrower fix is to decide under the socket mutex whether cleaning is needed, record it in a local flag, and call Clean only after the mutex is released. The state check stays under the mutex, so concurrent Close calls still detach the socket only once. I still need to confirm that nothing in Clean depends on the socket mutex being held. The test teardown should run Stop under a timeout so that a deadlock fails the test instead of hanging it.